The increasing retry timer keeps doubling its wait even after the work it guards has succeeded and the timer went inactive. The next failure then waits as if many retries had already failed. The doubling should only carry across back-to-back retries. A restart coming from any non-retrying state should start again at the minimum wait.

Right now RestartTimer sets TimeoutBehavior to the given behavior, or to Normal, and then sets _timeoutAt from NextTimeout() plus _pendingBuffer. The base NextTimeout gives back _timeout. RetryTimerIncreasing overrides it to return _currentTimeout and double it, capped at _maxTimeout. The only way back to _minTimeout is Reset. If a caller marks the timer Inactive after a good pass and later restarts it, the wait picks up from the doubled value. A sequence of restart, inactive, restart, inactive, restart gives 1, 2, 4, but it should give 1, 1, 1.

The timer already knows whether it is retrying. Before RestartTimer overwrites the behavior, the old TimeoutBehavior is Normal only when the previous wait was a retry. So I record that first and pass it to NextTimeout as a bool. I could make every caller call Reset after a success, but callers would forget, and Reset also changes timeout state, which the tests show. Passing the flag keeps the knowledge inside the timer. The base class ignores the flag. In the subclass, a non-retrying restart uses _minTimeout and doubles from there, so the second retry waits twice the minimum. Any other overrides of NextTimeout need the new signature. Tests should cover steady doubling up to the cap, Reset returning to the minimum, and restarts after Inactive staying at the minimum.